Several computed properties in the shot data classes keep their result in a throwaway local variable just to return it on the next line. This adds noise across files that repeat the same logic. The getters should return their expressions directly, with identical results, so the code is easier to read.

Shot_DatetimeWithMS puts shot_datetime.AddMilliseconds(shot_datetime_ms) into a local called tmp and then returns it. The angle getter works the same way: it takes Math.Atan2 of the absolute X and Y to get tmp_arc, converts that to degrees in tmp_arcgrad, and returns tmp_arcgrad. Neither temporary is named in a way that helps, and neither is used again. I will return each expression directly. I will keep tmp_arc, because it is a real intermediate step and the comment about the 0–90 range explains it.

The behaviour does not change. Operator order stays as it is, and (180 / Math.PI) still evaluates as a double. The matching getters in the RedDotView classes get the same treatment so the files stay consistent. A test should check that the angle is 0 when X is 0 and Y is not, 45 when |X| equals |Y|, and that the millisecond datetime equals the base datetime plus shot_datetime_ms.